The price manager's supplier workflows have no automated coverage. These are the margin on a supplier's whole structure, the price generator proposing counter prices (MOC), importing counter prices from a file by group number, and clearing margins with a backup and restoring from it. The import by group number also appears unreliable. When several import rows point at the same product, the written counter price can be arbitrary, or the product can end up with more than one base-level price row. I want that import to write one well-defined price per product, and all four workflows pinned by UI-level tests.

Today the counter-price import in MOCProdukty.CreateByImportDifferentialDatabase updates SKLAD_Produkty_Ceny with an UPDATE … FROM that joins IMPORT_DiffDatabase to the product. It then inserts missing level-0 rows with a plain INSERT … SELECT over the same join. Both assume one diff row per product in the session. When the import matches by group number, a product can probably be reached by more than one diff row. The UPDATE then picks one of them arbitrarily. The INSERT emits one row per diff row, so the same product gets duplicate level-0 prices for one area, since the NOT EXISTS check only sees rows that existed before the statement.

I want one price per product, and I want it deterministic. So I factor the eligible product filter (session, positive price, lock respected unless Prepsat) into a subquery. The UPDATE sets Cena_Prodejni from MAX(d.Cena) for that product. The INSERT groups by d.IDProdukt and takes MAX(d.Cena). MAX is a simple, stable rule. Deduplicating earlier, in whatever fills IMPORT_DiffDatabase, would mean touching every import that shares the table. Fixing it at the write keeps the change local. The d.Cena>0 condition stays, so a row whose price did not parse to a positive number writes nothing. The purchase-price import in NCSkupiny has the same UPDATE … FROM shape across a group join, so it needs the same treatment and I rework it alongside.

For tests, I drive the real frmPriceManager. A helper, Spravce, picks the test supplier in the opened form and selects node 0 of the structure tree. It has to skip the discount control's tree, which has the same control name. The toolbar manager is not public, so Tool reaches tbMainTools and raises OnToolClick by reflection, then pumps messages.

The first test edits the Marze cell of the root node twice, with 35 then 28. It checks that the value lands in SYSTEM_Kontakty_Ceny_Marze for the base list (ID_Skupina=-1, ID_Skupina_Typ=-1, ID_Area NULL or -1). It also checks that the second edit updates the row and adds none, so the count stays 1. The generator test seeds a 60% margin and a second product with a purchase price of 40. It runs Prepocet with only "propose MOC" for the selected regional list, closes the completion message, and expects 64 for the new product. It expects 160 for the fixture product, assuming its fixture purchase price is 100.

The import test marks the supplier JeDodavatel and adds a second group CT-200 with one product. It writes a semicolon CSV rather than Excel, because Excel needs OLE DB, and maps the group, brand and MOC columns. It turns off the diff export. It expects 199 on the fixture product and no price row at all for the CT-200 product, whose price is "neni". Cleanup deletes the file, the products and prices, and the extra group.

The last test seeds a 22% margin and clears it, answering Yes to the backup question. It then finds the new "(Automated backup)" row above the previous maximum ID. It opens the backup list, waits for the background load, selects that row, and clicks Restore via OnMouseClick because the button reacts to mouse clicks. It asserts that the margin is 22 again and that the backup is stamped with DateRestored and IDUserRestored=1. The finally block removes every backup created after the recorded maximum, so reruns stay clean.